When the Drackmahre lands from its fly attack and the landing effect fails to spawn, the code throws a null reference. The landing is then cut short partway through. The landing should still finish, including the stat changes that follow, even when no effect object comes back.

In the landing branch, the Drackmahre resets Fly's local position and sets attackState to None. It then calls EffectManager.ActiveEffect with AttachEffectInfos[3] and calls GetComponent<GameEffect> straight on the result. The existing comment already admits that a null return would throw on that next line. If it throws, the AttackPower increase and the KnockBack_Attack assignment that come after never run. The pawn is left part-landed, with its attack state cleared but its landing stats not applied.

The smallest fix is to guard the GetComponent call so that effect is null when obj is null. I won't return early here, unlike the projectile spawner elsewhere, because the landing stats must still be applied. Whatever uses effect further down in this branch still needs a look to confirm it tolerates null. A test should make ActiveEffect return null and check that AttackPower rises by 12 and KnockBack_Attack is 2.0 without any exception.